The projectile and effect spawning commands are noisy to read. They use a static import and explicit casts only to pass nulls, spell out literal up vectors, and use vague names elsewhere. Behaviour should stay exactly the same while the code becomes easier to follow and maintain.

In this spawner, both calls to `iP.Setup` pass `(ItemData)null` twice. The `using static ItemDrop` import seems to exist only so those casts compile. `SpawnFX` builds `new Vector3(0f, 1f, 0f)` by hand. Neither adds meaning. I can pass plain `null` for those arguments and drop the import. That works only if the `IProjectile.Setup` overload is not ambiguous with untyped nulls, so the build has to confirm it. If it fails, I keep the casts, fully qualified, rather than the static import. `Vector3.up` is the same (0, 1, 0) offset, so FX positions do not move.

The same cleanup belongs in the sibling command files. Their `SpawnFX` helpers and the projectile offset switch to `Vector3.up`. In `GetPointAtHalfOfSphere`, `num`, `num2` and `vector` become descriptive names, and the hand-written radian factor becomes `Mathf.Deg2Rad`. The water spawner's `spawnChance` argument is really a hit-points percent, and its inner loop variable walks z, not y. Nothing should change at runtime. The check that matters is compilation and unchanged spawn positions.